When an instead-clip plays while an earlier one's delayed music resume is still pending, the earlier pending resume is not cancelled. The background music comes back too early, over the newer clip. Each new instead-clip should cancel any pending resume so only the latest one decides when music returns.

`PlayInstaedMusic` tries to cancel a pending resume with `lMonoBehaviour.StopCoroutine("PlayMusicDelayed")`. But the resume is started with `StartCoroutine(PlayMusicDelayed(...))`, which passes an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so this call has no effect. Every earlier `PlayMusicDelayed` keeps running. If two clips play close together, the first timer, set to 98% of its own clip length, fires in the middle of the second clip.

I could switch to starting the coroutine by string name, but then I could not pass the delay argument cleanly. So I will keep the `Coroutine` returned by `StartCoroutine` in a field, stop that handle when it is not null, and clear it. If `resumeMusic` is false, the field stays null after the cancel. The handle may still point at a coroutine that has already finished; stopping it again is probably harmless, but I should check that. A test should play two clips in quick succession and check that music resumes only after the second clip's delay.